The hand-maintained serializer methods for the restore-user-session failed and succeeded events are hard to review. Their locals have meaningless names such as tmp0 through tmp4, and the nested-account read goes through a chain of pointless copies. Anyone checking the enum range check or the merge behaviour has to trace each temporary by hand. I want these Write and Read methods to read clearly, with descriptive local names and no needless intermediates. The bytes written, the values accepted and rejected, and the merge behaviour must stay exactly the same, because other code depends on this wire format.

Today the failed event's Write copies value.error_code into tmp0, writes the header for field 1, and casts it to an int code. It writes the code only if it is between 1 and 103 and is not 6 or 50. Any other code calls ThrowEnumException with tmp0 after the header is already out. Read checks the same set and stores the result in tmp0 before assigning it to error_code. The succeeded event's Write copies user_account into tmp0 and skips it when it is null. It also copies is_on_map and session_secret into tmp1 and tmp2 inside their Specified branches. Its Read for field 1 shuffles the existing account through tmp4, tmp3 and tmp2 around a nested Read call.

Nothing here is broken. The trouble is readability: the temporaries say nothing about what they hold. In the account read, three names stand for one reference that is passed in, replaced by the result of Read, and then assigned back when it is not null. That hides the important point, which is that a repeated field 1 merges into the existing account.

My plan is to rename the locals after what they hold. tmp0 becomes errorCode in the failed event and userAccount in the succeeded event, and the sub-item token in Read becomes token. I will collapse the account chain into one userAccount variable that starts as value.user_account, is reassigned from Read, and is copied back when it is not null. For the two scalar fields I will drop the temporaries and pass value.is_on_map and value.session_secret straight to WriteBoolean and WriteInt64. I considered keeping a named local for each scalar to match the enum case, but the enum needs its local because it is used twice, cast once and passed to the exception once. The scalars are each used only once.

One small ordering change comes with inlining. The property is now read after WriteFieldHeader instead of before it. That only matters if the getters have side effects, and they are probably plain auto-properties or fields. I will confirm that on the protocol types before relying on it. The null check on the account, the Specified gating (false and 0 are still written when flagged), the exact-type check, and AppendExtensionData at the end all stay as they are.

Scoping needs a check. In C#, all sections of a switch share one declaration space. Declaring userAccount and token inside case 1 of the succeeded event's Read will clash if case 2 or a later case declares the same names. I need to look at the rest of that switch. The failed event's Read already declares code inside its case, so I must make sure errorCode does not collide with anything in the default branch either. The succeeded event's Write already has a token at method scope, which is the one used for StartSubItem, so that name is consistent there.

Tests should pin the current behaviour rather than the new names. They should round-trip both events. For error codes they should cover 1, 7 and 103, which are accepted, and 0, 6, 50 and 104, which are rejected on both write and read. They should check that a null user_account writes no field 1. They should check that is_on_mapSpecified and session_secretSpecified with false and 0 still emit fields 2 and 3. They should check that two occurrences of field 1 merge into one account. Comparing the serialized bytes from before and after the rename gives the strongest check that nothing changed.